The viewer miscounts pages and misbehaves when worker threads touch the window. When the item count is an exact multiple of the per-page limit, an extra empty page appears: 100 images at 50 per page shows 3 pages instead of 2. When searching or loading a page, the title and list are updated from background threads, which Mono does not allow. Thumbnails are also wrong: an unreadable file shows the previous image, and thumbnails can all end up showing the last drawn picture. The page count should be correct, updates should reach the window safely, and each thumbnail should show its own image or a blank one.

CurrentNumberOfPage returns Items.Count / MaxImages + 1. That is right for an empty list and for a partial last page, but at an exact multiple it adds a page with nothing on it. The usual ceiling form, (Items.Count - 1) / MaxImages + 1, fixes that. I checked the empty case: C# integer division truncates toward zero, so -1 / MaxImages is 0 and the result is still 1 page. The title and the prev/next bounds depend on this value, so they should all agree once it is fixed.

SetTitle and UpdateCurrentPage run from the search thread and from ListViewUploadThread, whose start method is UpdateCurrentPage itself. Both touch this.Text and the list view directly. The right fix is to check InvokeRequired at the top of each and re-post the call with BeginInvoke. I prefer BeginInvoke over Invoke because the worker has nothing to wait for. Blocking it on the window's thread could probably stall the search, or get stuck while the window is closing. One consequence is that the loader thread now mostly just hands the work over and exits, so the thumbnail drawing runs on the window's thread. That is acceptable for page-sized batches.

There are two thumbnail bugs. gra.Clear sits inside the try after Image.FromFile, so a file that fails to load skips the clear. The following Add then stores whatever thumImg held before. Moving the clear ahead of the try means a failure adds a blank thumbnail. The second bug is worse. The image list seems to copy the bitmap on Add only once its handle exists, and before that it keeps the reference to the shared thumImg. Every entry would then show the last picture drawn. Cloning the bitmap per Add would also work, but creating the handle up front, before LoadSetting can start the loader, is one line and covers every Add.

Tests should check a few things. An empty start should show "( 1 / 1 )". With MaxImages at 2 and three images there should be two pages, Next should stop at page 2 with one item, and Prev should stop at page 1 with two. Searches and page changes should settle without cross-thread errors. An unreadable file should get a blank thumbnail, and thumbnails of different images should actually differ.